The cluster rename box has no keyboard behavior covered. The existing search test only drives the rename commands directly, so nothing checks that pressing Escape in the rename box cancels the edit and restores the old title, or that Enter commits the new title. The test should exercise the real control with real key presses, so that a regression in either shortcut gets caught.

Today the test calls RenameClusterCommand, sets TitleEdit to "duplicates" and calls EndRenameClusterCommand directly. That proves the view model works but skips the control panel view entirely. So the key bindings on the rename TextBox could break or be missing and the test would still pass. To test what a user does, I need a headless window hosting ControlPanelView with s.View as its DataContext. I start the rename through the command and pump the dispatcher with Dispatcher.UIThread.RunJobs so the box appears. Then I find the TextBox whose DataContext is the cluster and which is effectively visible, focus it, type into its Text, and send a key with window.KeyPress. Setting Text, not TitleEdit, relies on the binding pushing the value back, so it also checks the two-way binding. Whether Escape and Enter are actually bound to cancel and end in the view still needs a look.

The test should pin two things. First, after typing "discarded" and pressing Escape, Title is unchanged and IsRenaming is false. Second, after a fresh rename to "duplicates" and Enter, the title becomes "duplicates", which the existing assertions already check. I wrap the open, find and type steps in a small local helper because it runs twice. Using Single on the lookup also catches the case where several rename boxes end up visible at once.